In the info panel, a slow drag that is let go past the ends of the page strip goes wrong. Dragging past the right end jumps two pages and slides to the wrong spot, and dragging past the left end lands on the wrong page. Also, opening the panel with no region selected does not show the World page. Drags should turn exactly one page in the direction dragged, and with no selection the World page should open.

In Panel_Info's end-of-drag handling, the branch for fRelativeDis <= -2 advances m_nCurrentPageNum by 2 and targets -3840. The branch for fRelativeDis >= 0 advances by 1 and targets m_fPageOriginalWidth. The page steps are swapped between the two branches, and the targets sit a full page too far out. The strip rests centred at -1280. Letting go past the right end should move one page on (+1) and slide to -2560. Letting go past the left end should go back one page, which is +2 modulo m_nPageNum, and slide to 0. I am swapping the increments and fixing the targets, not inventing a new snapping scheme, so the centred case and the existing -1280 recentre stay as they are. On open, OnClickTab receives GetCurrentSelectRegion() cast to int. With no region selected that is -1, so I clamp it with Mathf.Max(0, …) so the World tab (0) opens.

The test should go from page 2 to 0 with a drag to -2700, and back to 2 with a drag to 100. The drag has to rest a frame before release, because the test is about slow drags. After the pages settle, the strip should sit back at -1280. A second check taps empty ground to clear the selection, opens info from the HUD, and expects isWorld.